When an existing OEE record is opened for editing, the form does not reliably show the good count that was saved: the value can be replaced while the record loads. It should show exactly what is stored, even when good plus defect does not add up to the produced count, so users do not overwrite real data.

In the OEE record view model's load path, the record's values are copied into the Editing* properties one after another: line, date, shift, the counts, then notes. IsEditMode is set to true only after all of them. My reading is that one of those setters, probably a change handler on the produced or defect count, recalculates EditingGoodCount while the form still thinks it is creating a new record. Any recalculation after EditingGoodCount is assigned then overwrites the loaded value. A record where good plus defect is short of produced, such as 500 produced, 470 good and 20 defect, would come up with a derived number instead of 470. I still need to confirm which handler does it.

The smallest fix is to set IsEditMode right after _editingId, before any Editing* property is touched. Then whatever checks the flag sees edit mode for the whole load. Adding a separate "loading" guard would also work, but the flag already expresses the intent, so reordering is enough. PageTitle and the rest stay as they are.

The test should seed a warehouse, a line and an OEE record whose counts are deliberately inconsistent. It then calls InitializeAsync with that id and asserts that ErrorMessage is null and EditingGoodCount is 470.